Two identifiers in the stage and block scripts are misspelled: the hint-setting method on Block is spelled "Nunber", and the parameter of PlayerMove is spelled "acttionType". They are hard to read and easy to mistype. Both should be spelled correctly, with no change in behavior.

In StageManager, the hint loop calls Block's SetHintNunber for each cell whose hint data matches the current count, then adds that block to Hintblocks. PlayerMove takes a string named acttionType and switches on it to compute the target position. Both names are simple misspellings. The parameter is local to PlayerMove, so renaming it to actionType only means updating its declaration and the switch that reads it. Callers pass the value by position, so they are probably unaffected, though a named-argument call would still need a look.

The method rename crosses files. Block's public method becomes SetHintNumber, and every caller has to change with it. The StageManager call is one of them. I'd search the project for the old name, including any string-based calls or inspector-wired events that the compiler wouldn't catch. Nothing in the logic changes, so the only thing to check is that the project compiles and hints still show up as before.